FormDBManager has two functions, GetLabelId and GetLabelIdKey, that both return clientLabel.labelId. Rows are ordered with one and the client list headers with the other, so readers reasonably wonder whether the ordering can differ. The duplicate should go, with rows and headers sorted by one visibly shared key, and the comment brought in line.

The client list builds its columns from the first client's clients_labels, sorted through GetLabelIdKey. Each row's cells come from that client's labels sorted through GetLabelId. Both helpers return labelId, so behaviour is already identical. Still, two names for one key invite the reading that header and cell ordering might drift apart. The comment above the row loop also names GetLabelIdKey for the headers, which keeps that impression alive. I'll point the header OrderBy at GetLabelId, drop GetLabelIdKey from the partial class, and make the comment name GetLabelId for both.

Nothing about alignment changes. Cell n still matches column n only when every client has the same labels in the same order. A client with no labels still gets an empty row. The Count() > 0 guard before First() stays as it is. While I'm in that partial, HandleSaveClick is an equally redundant twin of HandleTypesChanged, since both call SaveLabel. So ValueTextBox.TextChanged can be wired to HandleTypesChanged and the twin removed. A worthwhile test checks that header tags and row cells come out in the same labelId order.